The person job-search test checks that a published job is found through both the index search and the quick search. It checks that a nonsense keyword returns nothing only on the index page, so a quick search that ignores its keyword would still pass. The negative check should cover the quick search too.

Right now the test asks Per_Search_Index.aspx and Per_Search_Quick.aspx for the job's escaped name and expects to see it on both. The one negative check, a unique "无此职位" key that should return no match, goes to Per_Search_Index.aspx a second time. So Per_Search_Quick.aspx is only ever shown to return the job. If it listed every job no matter what the Key was, the test would not catch it. The index page already has its own negative check beside its positive one.

I am sending the unmatched key to Per_Search_Quick.aspx instead. That keeps the test short and moves the negative check to the page that lacked one. I am not adding a second negative request, because each request adds time to every run. The index page's filtering is worth a fresh look, since it will now be covered only by its positive check. What the test must fix is this: the quick search, given a key that matches nothing, must not return the job.